When the inventory sheet shows a hero who is not in the party, such as one met on the way or shown at a kiosk, pressing Escape on an inventory button that also selects the hero's portrait fails. The button should still be pressed; no portrait should be selected.

In EscController, when setEventObject and onlyWhenInInventory are both set, the code looks up the shown character's stats in Tracker.ST.partyController.allCharacterStats with IndexOf. It then selects ui_playerSlots[index]. For a hero outside the party, IndexOf returns -1, so indexing the slot list throws. The throw happens before ExecuteEvents.Execute submits the button, so the press never fires and preventDoubleEvent is never reset. The Enter path has the same shape and the existing test already covers it there, so Escape probably just needs the same treatment.

The fix is to select the portrait only when index is zero or more. Everything else in that branch stays as it is, so the button is still submitted either way. I won't add an upper-bound check, because the party list and the slots are presumably kept the same length. That assumption still needs a look.

The test should extend the Mira case. It adds an EscController on the same button, taps Escape after Enter, and asserts that the press count reaches two.